When a user row comes back with a null UserId, the mapping sets the id to a bare 0, and contacts do the same for null ContactId and UserId. Missing ids should map to one agreed "no id" value, so an absent id is never mistaken for a real one.

Right now the user mapping turns a DBNull UserId into the literal 0 and otherwise unboxes the value as Int32. The contact mapping does the same for ContactId and for its UserId foreign key. Its own comment warns that a null UserId then matches any user whose id is 0. The cause is a magic number that each mapper repeats on its own. Nothing ties "missing" in one place to "missing" in the other.

I want the fallback to be a named sentinel on User, UserIdMinValue, and a matching ContactIdMinValue for contacts. The contact mapper should reference User.UserIdMinValue for its UserId rather than keeping its own literal. That makes a null user id on both sides mean the same thing. I could keep 0 and just document it, but that leaves the collision in place and scatters the meaning. The sentinel's value should be one real ids never take. I still need to confirm that, and the comments that say "becomes 0" probably need rewording.

Tests should check three things. A null UserId on a user row and on a contact row both yield User.UserIdMinValue. A null ContactId yields ContactIdMinValue. Non-null Int32 ids pass through unchanged.